The demo dialog panel's typeFinish flag goes true when the first line finishes typing and never goes back to false. Callers cannot tell whether the line currently being shown is still typing. It should report the state of the current line.

Today typeFinish is set by the typewriter's finish callback and nothing on the panel clears it. Its own doc comment admits that once any line finishes it stays true. So when a new line starts typing, anything that reads typeFinish, probably to decide whether a click should skip the typing or advance the dialog, sees a stale true. The fix is to clear the flag at the point where a new line begins. That is the method that sets the icon scale and then assigns LeftDialogText. I reset it just before the text is handed to the dialog label. The finish callback can then set it true again when this line completes.

I put the reset before the m_lefDialogText null check, not inside it. That way the flag is cleared whichever path the text takes. Whether a very short or empty line fires the finish callback synchronously, and so sets the flag back right away, still needs a look.

The doc comment should be updated to describe the new behaviour. A test should type one line out fully and check typeFinish is true. It should then open a new long line through OpenDemo, advance one frame, and check typeFinish is false.